When several BankverbindungenEdit controls are used without anyone setting DeletedIds, the bank connections deleted in one of them show up in the DeletedIds of every other instance. Each control should track only its own deleted ids, so that saving one editor does not act on deletions made in another.

Right now DeletedIdsProperty is registered with a UIPropertyMetadata whose default value is a new List<int>() created once, when the static field initializes. Every BankverbindungenEdit that never gets an outside value reads that same instance as its default. Any id the control adds therefore lands in one shared list, and the existing doc comment even admits this. This is the usual dependency-property pitfall with a mutable reference-type default.

I'll change the metadata default to null and give each instance its own list in the constructor through SetCurrentValue. I'm choosing SetCurrentValue over SetValue so that a binding or style value is not replaced, and a DeletedIds set from outside still wins. I'll call it after the ViewModel is created and before InitializeComponent, so the list exists during loading. The comment needs rewording. A test should create two controls, add an id through one, and check that the other's list stays empty.